The mall's server-to-client message classes pass raw numbers such as 4875, 4889 and 4876–4879 to the GameMsgBase constructor as their message IDs. Nothing in the code says which protocol entry each number stands for, so a reader cannot check a number or find every use of one, and a renumbering on the protocol side silently breaks the client. Each mall message should name its ID from the shared message-type enumeration, matching the same cleanup across the other message files, with no change to what goes over the wire.

Right now each mall response class hard-codes its ID. GameMsg_S2C_MallGoodsInfo uses 4875, GameMsg_S2C_AllMallGoodsInfo uses 4889, the some-goods result uses 4876, and the buy, send and ask-for results use 4877, 4878 and 4879. Every one should instead cast a GameMsgType member to int. The enum already holds MSG_S2C_MALL_GETGOODSRESULT, OP_GetAllGoods, MSG_S2C_MALL_GETSOMEGOODSRESULT, MSG_S2C_MALL_BUYRESULT, MSG_S2C_MALL_SENDRESULT and MSG_S2C_MALL_ASKFORRESULT. Casting keeps the int parameter of base, so GameMsgBase itself does not change, and fields and serialization stay exactly as they are.

The main risk is a member whose value is not the literal it replaces. Before making the swap I have to confirm that each enum value equals the old number. OP_GetAllGoods needs the closest look, because its naming style differs from its neighbours and 4889 sits apart from the 4875–4879 run. If a value differs, the client would register a handler under the wrong ID and mall responses would stop dispatching.

Other message files get the same treatment, and the enum names there are inconsistent (MsG_S2C_SelectFaceRes, GameMsg_S2C_AddGene). Renaming enum members is out of scope, so I use them as they stand. A useful test constructs each mall message and asserts its ID equals the old literal, which pins the wire values so a later edit to the enum cannot slip through. Any C2S mall classes in this file that still use literals probably deserve the same check.